The maze tests each work out which neighbouring cells a passage joins to a given cell. One copy hardcodes the interior size, another skips the right and bottom edge checks. I want one shared, size-aware way to ask this, so tests stay correct for any maze size.

Two tests each build their own list of open neighbours from `wallLeft` and `wallTop`. The connectivity test caps x at 5 and y at 3, so it only fits one maze size. The path-finding test has no upper checks at all. It probably relies on the border walls to keep it inside, but it still reads `grid[y][x + 1]` and `grid[y + 1][x]` for the last cells. I'll put one helper on the static `Game` class and write the upper checks as `x < maze.Width - 2` and `y < maze.Height - 2`. That treats the last row and column of `grid` as border, which is what the hardcoded 5 and 3 suggest. The helper needs `System.Collections.Generic`.

The helper is an iterator, so the connectivity test can enumerate it twice: once to count and once to enqueue. Both tests then call it in place of their inline copies. The assertions stay the same. The connectivity test should still reach 24 cells and count 23 * 2 passage ends, and the path from (0, 0) back to (columns - 2, 0) must still resolve through `cameFrom`.